Several members across the game code have opaque placeholder names such as LevelManager_0, Boolean_4 and Boolean_5. Call sites are hard to read and easy to misuse. These members should get names that say what they mean, with every caller updated and behaviour left unchanged.

In Weapon, InitWeapon reads the level data through GameManger's LevelManager_0 accessor. The bundle-loading path calls assetBase.Load() when assetBase.Boolean_5 is true and assetBase.Boolean_4 is false. From the nearby comment about loading the bundle only when needed, Boolean_5 probably means the asset can be loaded and Boolean_4 means it is already loaded. So I'll rename them to CanLoad and IsLoaded. GameManger's LevelManager_0 becomes LevelManager.

This is a pure rename. The condition keeps its exact shape: load when CanLoad is true and IsLoaded is false. The properties and every caller have to change together, including PreOverDialog, GameInOver, Animal and OpenOrCloseWidget, or the build breaks. I still need to search the rest of the project for remaining uses. Inside GameManger, LevelManager now names both a property and a type. Expressions like LevelManager.LevelState.Won still have to resolve to the nested enum, so I need to check that. No new behaviour needs a test. A clean compile and a quick check that weapons still load their assets are enough.